The date helper in DadosProdutividade is named Sk, which says nothing about what it does. It reads a "yyyy-MM-dd" string from a JSON node and falls back to today's date when the value is missing or malformed. Anyone reading De has to open the helper to learn what Sk(r, "dia") yields. Rename it to something that says it parses a day, and keep its behaviour and all call sites working the same way.

Sk is an internal static helper on DadosProdutividade. It takes Json.Str(o, k, ""), runs TryParseExact with "yyyy-MM-dd" and the invariant culture, and returns DateTime.Today if parsing fails. De calls it four times: for Inicio ("data_ini"), for Fim ("data_fim"), and for the "dia" field of each rc and ri row. The name hides all of that. I'm renaming it Dia, which matches the JSON key it mostly reads and says it yields a day. This is the same kind of naming cleanup going on nearby, such as Revisores becoming AtribuirRevisores and ex becoming existente. I'm keeping the signature and body unchanged rather than moving the parsing into the shared Json helpers. That would be a larger change, and the DateTime.Today fallback is specific to this panel.

Because the method is internal, other code in the same assembly could call Sk. Someone probably shares the productivity parsing, so I still need to search the project for every caller and update each one, or the build breaks. Inside De, the lambdas already use a parameter named r, and the new name does not collide with anything in scope there. Behaviour must not move. A test should check that a valid "2024-03-05" parses to that date, and that a missing or bad value falls back to DateTime.Today. It should also check that the rc tuples still carry user_id, dia, tipo_livro and qtd, and the ri tuples user_id, dia and qtd, in the right positions.